The notification code has developer test hotkeys. Pressing J fakes an invite to a room called "test", and pressing I builds a test notification for a hard-coded tester account. Both work in release builds for any player, and I can fire even when the player is not in a room. Accepting or re-showing invite popups can also leave an earlier auto-reject timer running, which dismisses a newer invite too soon. Players should never see the test behaviour, and each invite should get its full timeout.

Right now the J key sets GlobalGameObject.game.hasInvite and invitedRoom to "test". The I key logs KiiUser.FindUserByEmail for a tester email and then builds an NGuiNotification. Neither check cares about the build type, so a shipped player can trigger them. The I path also assumes a Photon room is present. I'm gating both behind Debug.isDebugBuild, and I also requires PhotonNetwork.inRoom. That keeps the shortcuts for development instead of deleting them. Putting the cheap flag checks before Input.GetKeyUp means the key is only read when it can matter.

ShowInvitePopup calls Invoke("Reject", 30) every time it runs. If a second invite arrives before the first one times out, the old Reject is still queued and fires early. Calling CancelInvoke("Reject") first gives each popup a fresh 30 seconds. A test should check that a second popup shown partway through the first one's countdown still lasts its full 30 seconds. It should also check that the hotkeys do nothing in a non-debug build.